After a newer player copy is received (for example from the server) and accepted, the player loses the skins and tracks they own: everything is reset to the defaults. Owned skins and tracks should reset only when a brand-new profile is created. A stored or received copy must keep its own, and its daily bonus and daily quest behaviour must keep working.

Right now UpdatePlayerData calls LoadSkinTrackData at the end on every path, after SetHighScore and InitConditionTakenObjects. That method resets owned skins and tracks to the defaults. So when a received copy with a higher versionTimeStamp replaces PlayerData, its ownership is wiped. The fix is to call LoadSkinTrackData only in the branch that creates a fresh PlayerData. I'm not trying to snapshot and restore ownership around the reset.

There is a catch. The new-profile path may still have LoadSkinTrackData waiting on Loader.OnDataLoaded. If a newer copy arrives before that fires, the pending reset would clobber the received data. So in the replace branch I unsubscribe it first. Swapping PlayerData also leaves the daily quest handlers attached to the old object, and event handlers do not survive serialization. So I call RemoveDailyQuestListeners before the swap, then InitDailyBonusData and InitDailyQuestData afterwards, the same way a copy loaded from PlayerPrefs is hooked up. I'll update the doc comment on LoadSkinTrackData too.

Tests should check that:
- a new profile still gets the default skins and tracks;
- an accepted newer copy keeps its skins and tracks, even when the loader event fires later;
- an older copy is still ignored;
- daily quest events fire exactly once after a swap.